Asking a table assistant for its data before any table update has run should return an empty list. Today it fails, because there is no data list to copy yet. Callers then have to guard against an exception or remember whether the table has ever been filled.

Right now GetDatas on the assistant returns new List<T>(_datas). It copies so callers cannot change the assistant's own list. Before the first UpdateTable, _datas is probably still null, so the List constructor throws. The cleanest fix is in the accessor itself: when _datas is null, return a fresh empty list, and otherwise copy as before. I prefer this to making _datas non-null from construction, because the accessor already builds a new list on every call, so one more branch costs nothing. Callers still get a list they can freely change. GetCells sits right next to it and may have the same null-before-first-update problem. That still needs a look, but I'll keep this change to the data accessor.

For the test, I'm extending the existing rule test that builds an assistant over a UIScrollView, a UIGrid and a registered Cell prefab. I'll assert that GetDatas is empty right after construction and before UpdateTable is called. The existing checks on the configured cells and on repositionNow stay as they are.